The licence form has four faults. An e-mail address over the character limit shows an error but still passes validation. An empty pool table makes the form fail instead of keeping its entries off. The country list can break on custom cultures that have no LCID of their own. The validation timer is never released when the form is disposed.

In the e-mail branch of validation, the over-99-character case sets the error on textBoxEmail but leaves returnValue as it was. The form therefore accepts data it has just flagged as invalid. Setting returnValue to false there matches what the other failing branches probably do. The oldest-version lookup calls ETVersions.Min(), which throws on an empty sequence. An empty Access_Control.json yields no versions at all. I use DefaultIfEmpty(double.MaxValue) instead of a special-case branch, so "no version" behaves like a tool that is too old and the entries stay disabled. A test can write "[]" to the pool file, show the form, and assert that textBoxProjectId is disabled.

The country list builds RegionInfo from ci.LCID. Custom cultures share a placeholder LCID, so that constructor fails or gives the wrong region for them. Building it from ci.Name avoids this. I leave the quadratic duplicate filter as it is and keep the comment accurate about it. _timerValidate is not part of components, so Dispose never stops it and it may keep firing on a dead form. I dispose it inside the disposing branch, before the base call. The EnableTool test should keep a reference to the form past its using block and assert that the timer is no longer enabled.